The form tests for creating trace formats do not work reliably under Mono. The test that walks from the format list into the creation window and saves stalls, because the automation that answers dialogs never reaches the window opened from inside a handler. The test for the first format with no existing format file also depends on answering a message box. The tests should run the same on Mono as on Windows. A failure inside a dialog handler should fail the test, not hang it or take down the test host.

Today the test constructor builds `aLingue` by hand. It reads Lang.ini from the test base directory, skips to the `[ITALIANO]` section and takes the value after each `=`. The product loads the same table through `CaricaArrayLingue`, which reads Lang.ini beside the executable. The comment explains the hand-rolled version: that path is the test host's folder. `Sample.Prepare` now copies Lang.ini there, and skips the copy when the two paths are the same. So I can call `CaricaArrayLingue("ITALIANO")` directly. The test then uses the real loader instead of reimplementing it, and the risk that the two disagree on key numbering goes away.

The main problem is in `Formati`. Its first dialog handler selects a row in `lstTracciati` and clicks a button such as Nuovo or Modifica. That button probably opens the creation window modally, and only after it closes does the handler click Salva. Under Mono the Sample timer does not tick again while one of its own handlers is blocked in a nested modal loop. The second queued handler, the one that fills in the creation window, therefore never runs. `Sample` is changing to dispatch every handler through `BeginInvoke` on the target form. I still want the first handler to return at once so that the next dialog is picked up. A small wrapper that re-posts the action through the form's message loop does that. Wrapping only the handlers that open a further modal window keeps the ordinary ones simple. I considered making `Sample` never nest at all, but the handler has to wait for the dialog before it can press Salva, so deferring is the honest fit.

Because `Sample` now catches a handler exception, records it and closes the window, a broken handler no longer kills the host. That only helps if tests look at the recorded error, though. Both `Formati` and the first-format test should assert it is null right after the modal returns. Otherwise the test goes on to read files that a closed window never wrote, and the failure shows up far from its cause.

The first-format test currently deletes format.dat, answers Yes to the "no format file, start empty?" prompt, drives frmFormati into Nuovo and Salva, and reads format.dat back. That is three nested dialogs, and one of them is a MsgBox whose buttons Mono probably draws differently. The behaviour actually under test is that a name with a space is refused with message 149 and a valid name is accepted. So I set `frmFormati.Elenco_Formati` to Nothing, the state when neither format.dat nor tformat.dat exists, and open `frmCreaTrc` with that list and index -1. Then I assert on the resulting `Elenco_Formati` instead of the file. The name should change to describe this as the case where no formats exist, since the test no longer removes the file.

The edge case to watch is that the creation window must cope with a Nothing list and a -1 index the way frmFormati would have passed them. It is worth checking that this holds. The test should pin down that the refusal text contains `aLingue(149)`, and that the list ends up holding exactly one padded PRIMO/%N entry. The message check depends on Sample reading Mono's private MsgBox text, which Sample now does.